The router builds its graph of cell edges from grid dimensions written as bare numbers (20 columns, 10 rows) instead of reading the board size that is already defined alongside the coordinate type. If the board size changes, routing silently builds the wrong graph. The edge-building should follow the shared grid size so the two cannot drift apart.

InitializeAllEdges loops y from 0 to 10 and x from 0 to 20, computes each cell id as x + y * 20, skips filled cells, and links each open cell to its left, upper, right and lower neighbours through AddEdgeToList. The literals duplicate the board size, which probably already lives on Coordinate as Rows and Columns. I'll make the loop bounds and every id calculation, both for the cell and for its neighbours, use Coordinate.Rows and Coordinate.Columns, so the row stride always matches the real width. Putting this in a local constant would just copy the numbers again; reading the shared values keeps one source of truth.

The right and bottom edge checks (x < 19, y < 9) still use literals and need a look, since they have to match the same dimensions. The cell id is also cast through byte into CellId, which probably caps the grid at 256 cells, so a larger board would need attention there too. A test should build the graph on the current grid and check that corner cells get exactly two edges, that no edge wraps from one row's last column to the next row's first, and that filled cells end up with no edges in or out.